The item server test harness sets up the network by hand: it registers the item and bag message parsers itself and tracks that with a static flag. It does not match how the game starts up. The harness should build its environment in the same order as the game, so tests exercise the real registration path.

Right now the ItemServer constructor creates NetworkManager if needed. Then, behind the static s_Registered guard, it calls RegParseFun on ItemMsg.Me and on TSingleton<BagMsg>.Me. This duplicates registration that the game probably does elsewhere. It also leaves state behind between tests through the static field. The comment I'm adding states the real order: MainObject creates the UtilGlobalEvent hub before the network registers its handlers. So the harness is missing the hub, and that is likely why it had to register parsers manually.

I'll call TSingletonX<UtilGlobalEvent>.CreateSingleton() first and then create NetworkManager. Its own setup should then register the message handlers. That lets me drop the manual RegParseFun calls and the static flag. I still need to check that NetworkManager.Create, or whatever the game's startup path is, really registers ItemMsg and BagMsg parsers. I also need to check that calling CreateSingleton again on a later ItemServer is harmless. A test should construct two servers in sequence and confirm that item and bag messages still parse on both.